The features test class includes a test of the stream panel's Export and Import. It writes to a fixed file in the system temp folder and opens a second camera, "EV0002", directly. A code comment notes this is done without CameraService to avoid loading conflicting GTK libraries. That test is costly and fragile. It should go, as part of trimming the suite to leaner, self-contained tests, and the rest of the file should still build and pass.

Today StreamParametersExportAndImportBackButNotOntoAnotherStream saves the device's StreamParameters with JsonParser.SaveParam to "features-stream.json" under Path.GetTempPath(). It then bumps MaximumPendingResends by one, reapplies the loaded file with ApplyParameterAllFromIParam, and checks that the value is restored. It also opens "EV0002" through CameraTests.Open and expects an InvalidOperationException when the same file is applied to that camera's stream. A fixed temp path, a second opened device and the GTK workaround comment all make this test the heaviest and most environment-bound one in the class. I could keep it by switching to unique temp names or mocking the second stream. The goal, though, is to trim the suite, as is happening in several other test classes, so I am dropping it whole.

With the test gone, the System.IO using probably has no remaining user, since Path appears only there. I still need to check that before removing the using. The search test next to it stays as it is. No new test is needed. The file must still compile, and whether JSON round-trip coverage exists anywhere else still needs a look.